The revision timeline compares two loaded schedules, but it can only point a revision at the network structure, an activity, a relationship or a calendar. Changes to the WBS tree and to the project's scheduling options therefore cannot appear in it. A WBS node can be added, removed or renamed, and a setting such as the lag calendar can be switched. These changes explain why dates moved, so planners reviewing a period need them listed alongside the other revisions, each naming the node or option it concerns.

The revision target type is a closed tagged union. It has four cases: StructureChange carrying a tuple of counts, and Activity, Relationship and Calendar, each carrying an int unified id. Each case has an integer constant in Tags, an Is* property and a New* factory. The timeline builder is about to compare WBS nodes and project options between two snapshots. Those revisions have nothing to point at. WBS nodes don't have unified ids the way activities do, and an option is not an entity at all.

I'll add two cases, WbsNode and SchedulingOption, with tags 4 and 5. Both carry a string. For a WBS node the key is its code, meaning the short names from the root down joined by dots. Matching on that key lets a node be identified across snapshots even when its WbsId differs. A rename then shows up as a name change rather than as a removal plus an addition. For an option the key is its display name, such as "Lag calendar". I could have reused an existing int case or added a generic string case. I'd rather have the tag say what kind of thing the revision is about, so consumers can switch on it. The classes stay sealed, serializable and with internal constructors, like the others, and I'll update the doc summary to describe the new cases.

Anything that switches on Tag or pattern-matches the cases probably needs a look, because it may assume only four cases exist. That includes grouping, labels, navigation and serialization. The caller builds targets from the WBS codes and from XerProject fields, and it needs the XER reader to expose the WBS nodes. A test comparing the wbs-*.xer pair should pin down a few things: one group per new kind, the "(added)" label, the "old → new" labels for renames and option changes, and the group order.